The enum member for full-size gallery images, `AlfaIconType.Image`, is being renamed to `AlfaIconType.OriginalImage`. This file fills an icon-type picker by storing each member's name as text, so it must follow the rename. Otherwise the code won't compile, and the picker would offer and save a name that no longer exists.

This method builds a three-row data set for an icon-type control. Each row stores `AlfaIconType.X.ToString()` as both the value and the display text of an `AlfaStrValue`, for Small, Image and User. With the enum member now called `OriginalImage`, the second row no longer compiles. Once it is fixed, `ToString()` yields "OriginalImage" where it used to yield "Image", so the stored value and the visible caption both change. I keep the `ToString()` pattern rather than hardcoding a string, so the picker stays tied to the enum.

One edge case needs a look. Saved settings may hold the old text "Image", and anything parsing that back into the enum would probably fail. Whether the enum or a loader handles that is worth checking. Every other `AlfaIconType.Image` reference in the solution changes the same way, including the upload, legend, menu and CSS paths. A test should check that the picker's second row holds "OriginalImage" and that it parses back into the enum.